Several identifiers in the views are misspelled. Examples are currentEsimatedPomo and pomoConut in the pomodoro estimate view, and detailMultipleSelectdGrid and detailMultipleSelectdTextBlock in the task detail view. The typos make the code harder to read and search. They should be spelled correctly, and behaviour must stay exactly the same.

In the pomodoro view, TrySaveAndClose parses EstimatedCount.Text into a local named currentEsimatedPomo. It compares that to _originalEstimatedCount and writes it to estimatedPomo before calling TaskService.SetTaskEstimatePomo. The delayed text handler parses into pomoConut and clamps the text to "30" when the value is above 30, and to "0" when it is zero or below. Both names are local, so I can rename them to currentEstimatedPomo and pomoCount in place, and nothing outside these methods can depend on them. The comparisons and bounds must stay as they are, so this stays a rename and not a logic change.

The task detail view is the riskier one. detailMultipleSelectdGrid and detailMultipleSelectdTextBlock are probably named elements declared in markup. Renaming them in the code-behind only works if the x:Name in the matching markup, and any bindings or styles that point at them, change too. I still need to search the project for other uses. A clean build shows the code-behind references are renamed, but not that bindings or styles naming the elements by string are. No behaviour test is needed beyond the build and a quick check of the multi-select detail panel and the estimate clamping.